Weapon classes each name their stat slots in their own way: VermineBombe uses WeaponStatIcons.Icon, and other weapons use STAT, StatIndex, StatRow, stats, Stats or weaponStat. These local names even disagree on labels ("Power" versus range, "AverageDamage" versus damages). Every weapon should report cooldown, damage, ammo, range and similar stats through one shared set of stat identifiers, so displays and lookups stay consistent across weapons.

VermineBombe's UpdateCooldown, UpdateDamages, UpdateAmmo and UpdatePower call SetStat with WeaponStatIcons.Icon members. Other weapons pass their own enums or cast them to int. The stat is named Power even though the value written is Range. This fragmentation probably came from each weapon growing its own index scheme. The result is that nothing guarantees two weapons mean the same slot by "Cooldown". I'm moving everything onto VSConstManager.WeaponStat. Power becomes Range here and in Bombe and AtomicBombe. The damage entry keeps its existing spelling, Dammages, because that is the member name.

Rather than force every caller to cast to int the way Magnet and Sterilizer do, I'm adding a protected SetStat overload on WeaponBase that takes a VSConstManager.WeaponStat and forwards to the int version. This lets VermineBombe pass the enum directly. The stored values themselves don't change: the truncating int cast on Cooldown and the damage midpoint stay as they are. I still need to confirm that the WeaponStat members map to the same indices the UI reads. I also need to decide what happens to the old per-file enums and the no-longer-used usings. A test should assert that each Update method writes to the expected WeaponStat slot, for example that Range lands under WeaponStat.Range.